In the Stripe charge code, the local variable holding the charge creation options is named `create`. That reads like a verb and is easy to confuse with the `CreateAsync` call. Give it a name that says what it holds, so the method is easier to read. Behaviour must not change.

The charge method works out the amount, falling back to `options.DefaultAmount` when none is given. It converts that to pennies and builds a `ChargeCreateOptions` in a local called `create`. It logs that object under the `{@ChargeCreateOptions}` placeholder and passes it to `ChargeService.CreateAsync`. The logic is fine, but `create` sits right beside a method also named Create. A reader has to stop and check whether it is an action or data. I'll rename it to `chargeOptions`. That fits the `chargeModel` and `charge` names already in the method and describes the payload. I considered `options`, but that would clash in a reader's mind with the class's `this.options` configuration, so it's out.

This is a pure local rename. All three uses must change together: the declaration, the logger argument and the `CreateAsync` argument. The structured log template keeps its property name `ChargeCreateOptions`, so log output and any queries on it stay the same. No public surface changes. Existing tests around charge creation should pass untouched. At most, a test could confirm that the amount is still sent as pennies and that the request log entry still appears.